The statistics window's tabs and view model cannot reach the window they belong to, the Revit graphics window it sits over, the computed statistics, or a way to start statistics from the running Revit application. Consumers should reach all of these through the statistics interface.

Today IStatisticsMain only declares the statistics operations, such as filtered statistics. Anything that holds the interface, like the QingDan tab that gets it as DataContext, has no way to reach the results, the owning Window, or the graphics window. The main window used to keep separate Qd and De view models, probably passing data around on the side. Now one StatisticsMainViewModel implements the interface. So I'll put MainWindow and OglWindow (both get/set), a read-only StatisticsHelper, and UiAppInitialize(UIApplication) on the interface, and leave construction of the helper to the implementation.

StatisticsHelper stays read-only on the interface because only initialization should replace it. The implementation raises a property change so bound tabs refresh. Callers must handle StatisticsHelper being null before UiAppInitialize runs, as QingDanControl already does for its view model. I need the Revit UI, Windows, Manager and Utils usings. Other implementers of IStatisticsMain, if there are any, still need a look. A test should check that after UiAppInitialize the helper is non-null and statistics have run.